Selecting level objects by id is written out twice: once as a helper in the test base class and again inline in the console's "select" command. The two copies can drift apart. Tests and the console should share one way for a user to select objects of the edited level.

Right now HostTest has a protected static Select(host, ids) helper. It takes the edited level from host.LevelEditing.EditedLevel.Value, looks up each id with GetObjectById, and passes the objects to ObjectEditing.PerformSetSelectionCommand. The console's "select" case in Run does the same thing inline with the same lookup. Selecting is something the user does to the host, so the natural place for it is LevelEditorHost itself. I'll put it there as an instance method with params ids, so both callers use one path. That is better than keeping a static helper in the test base, which the console can't reach.

Once the helper moves, HostTest no longer needs the Stingray.Options import, which is probably where ToReadOnlyList comes from. LevelEditorHost now needs that import and System.Linq. Every test that calls Select(host, ...) becomes host.Select(...), including the multi-id calls in ViewportTests. The console case becomes host.Select(words). Behaviour should not change, so the existing selection tests are what must keep passing.